The system monitor dialogs have catch blocks that name `Exception` unqualified. In this namespace that name is not reliably the framework exception type, so the handlers may fail to build or may not mean what they appear to. Each handler should catch every runtime exception, as before. It should also hand that exception to `SystemMonitorMessage.Instance.ShowMessage`, which takes `System.Exception`. The error and out-of-memory messages depend on this. Without it, a failure in a grid move, CSV export or close becomes an unhandled crash.

Every UI event handler here wraps its work in a try block. Examples are the initial `gridControl1.CurrentCell.MoveTo(1, 1)`, `CreateCSVFile`, the cancel-and-close path, the current-row tracking and `UnitInfoListDlgClose`. Each catch block except the parameterless one around the `StreamWriter` creation says `catch (Exception ex)` and passes `ex` to `SystemMonitorMessage.Instance.ShowMessage`. The message class declares that overload as `ShowMessage(System.Exception ex)`. It spells out `System.OutOfMemoryException` too, and it has no `using System;`. So `Exception` in this namespace probably does not bind to the framework type. It could be a missing using, or some `Exception` name visible from the enclosing `Mileria.GXW3` namespaces that shadows it. I still need to check which. Either way, the bare name is ambiguous or wrong, and the call into `ShowMessage` only works with a real `System.Exception`.

I will write out `System.Exception` in each catch, including the parameterless one around the `StreamWriter` creation in the CSV path. There I only need the type, not a variable. I could add `using System;` instead. But if the conflict is a name in an enclosing namespace, that name probably wins over a using directive, so the fix might not hold. A per-file alias would work, but it hides the intent. Writing the full name is local, cannot be shadowed, and matches the message class. The other system monitor dialogs, the base/unit view and the search result dialog, need the same treatment. So do any other files in this namespace that I still need to look through.

Behaviour should not change. A test should confirm the project builds. It should also confirm that an exception thrown inside one of these handlers shows the generic exception message. An `OutOfMemoryException` should show the memory message instead. An unwritable CSV path should still show `CSVM_IDS_UI3000006`.